Opening the material map from the reference workspace freezes the window while the hosted render view is captured. The capture can even hang, because the UI thread waits on an asynchronous capture. Opening the map should stay responsive, whether a render view is hosted or not.

Right now `ReadCapture` is a plain `Func<byte[]?>`. `GeminiApiWindow` fills it by calling `CaptureViewAsync().GetAwaiter().GetResult()` on the `IRenderViewBridge`. `OpenMaterialMap` runs on the UI thread, so it blocks there. If the capture needs that thread to finish, it deadlocks. The fix is to make the delegate return `Task<byte[]?>` and await it in `OpenMaterialMap`, which becomes `async void` since it is an event-style entry point. The host lambda becomes async too. It awaits the bridge, or returns `PngBytes(Comparison.BeforeSource)` when there is no bridge. Wrapping the blocking call in `Task.Run` would only move the wait elsewhere, and the capture probably still needs the UI thread.

The existing behaviour should stay: a null `ReadCapture`, or null or empty bytes, still sets `StartCatalogBlocked` and returns. `FlushDraft` still runs before the await. However, `async void` changes how its exceptions surface, so the comment about them reaching the caller needs a look. A test should use a capture that completes later and check that the blocked status appears only for empty results.